The search queries built for the stored procedures drop the session ID into the SQL text as a bare token. When the ID isn't a plain number, the generated EXEC is invalid or misread and the search fails. The session ID should reach SQL Server as a proper string literal everywhere.

Here the EXEC text passes the value from GetSessionValue(Sessions.SessionID, "") straight after "@SearchSessionID = ". A session ID with letters or dashes then becomes an unquoted token, which is a syntax error or a name lookup. The empty-string default leaves nothing before the next comma. @SearchLogin takes the user entry ID, which is probably numeric, so I leave it as it is. The EntryID and BillerFK parameters already go through valNull and stay untouched.

I am wrapping the session value in SingleQuotesExceptNull. It quotes real values but probably leaves a null as SQL NULL, not as the string 'NULL'. valNull with false, as used for string filters elsewhere, could also work, but I want one helper used the same way at every call site. The same pattern repeats across the model query builders, so each one that reads Sessions.SessionID needs the same wrap. That includes positional calls and the plain SELECT on UserData. A test should check that an alphanumeric session ID appears quoted, that the empty default becomes '', and that an embedded quote is handled by whatever escaping the helper does. That escaping still needs a look.